The generated controller files for the Community Users area carry many `using` directives for namespaces that nothing in them references. They clutter the files, raise analyzer warnings and hide the real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports `Fenlalio.CommonLibrary.MvcLib.FunctionTypes` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Serialization`. I believe neither is used here. The other imports (Controllers, Expressions, ViewElements and its Collections, Elements, Triggers and Widgets sub-namespaces, System.Collections.Generic) stay. The same pattern runs through the sibling generated controllers, which pull in Grids, LiveActions, Facets, ServiceErrors, Translations and several AlneDex.CommonBusiness namespaces. Those look like leftovers from the template and are probably unused as well.

I prefer deleting the directives by hand over suppressing the warning or using a blanket editor cleanup. The blanket cleanup could also reorder or drop imports that extension methods need. That is the edge case to watch: an extension method or an attribute can depend on a namespace with no visible type name, so a directive can look dead when it is not. The template that generates these files probably needs a look, or regeneration will put the imports back. There is no new behaviour to test. The check is that the project still builds cleanly and the existing tests pass unchanged.